The special-events streaming window does nothing at the moment: the search button, the "coming soon" and "on air now" buttons, the filter box and double-clicking a result have no effect, and the main form's button does not open the window. Users need to search an event's links, list upcoming and live events, narrow that list while typing, and open a link, all without freezing the interface.

Right now this form has numeraris, which copies listBox1's item count into label5. None of the controls in the designer have handlers attached. The work itself probably already lives in ThreadLinkstreaming (ricercaeventi, prossimamentestreaming, aggiornaattualmenteinonda), and opening a link goes through mio.aprilink. On the main form, button11 also needs a handler that shows eventiparticolari, creating a new one if the old window was disposed. The missing pieces are the handlers and their wiring in the designer.

The searches do network work, so each handler first clears its own lists on the UI thread: listBox1, listBox3, listalink and label4 for a search, or listBox2 and listatotale for the other two. The search also sets the magnifier image on pictureBox1, which serves as a busy indicator. Then it starts a background, below-normal-priority thread through one shared helper, so the three buttons don't each repeat the thread setup. The worker must clear pictureBox1.Image when it finishes, and I still need to check that it marshals its UI updates back to the form. textBox2 filters on every keystroke by calling filtra. Tests should check the ordered link results, label4's counts, the "Nessun risultato" rows, and that the filter narrows listBox2 after both the "coming soon" and "on air now" loads.